Deleting a cash box movement that pays one or more invoices does the cleanup in the wrong order. The payment allocations are reversed first. Only then does the code check that the movement exists and delete it. If the record is gone or the delete fails, invoices are left with their balances reopened while the movement may remain. The allocation removal and the movement delete should succeed or fail together, and afterwards each affected invoice's payment status should be correct.

Right now the delete handler calls `paymentService.GetPaymentsBySource(PaymentSourceType.CashBox, selected.ID)` and runs `DeallocatePayment` on each link, each on its own connection. Only after that does it open a `SuiteDbContext`, look up the movement, and either return with "RecordNotFound" or remove it. So a missing record, or an exception in `SaveChanges`, leaves the invoices deallocated with no matching movement change. The two steps are not atomic.

I'll do it all in one context under `context.Database.BeginTransaction()`. First the existence check. Then load the `invoicePayments` rows with SourceType CashBox and SourceId equal to the movement ID, note their distinct `InvoiceId`s, and `RemoveRange` them together with the movement. One `SaveChanges`, then commit. I'm not reusing `DeallocatePayment` inside the transaction because it opens its own context. Since I remove the rows directly, whatever per-row work `DeallocatePayment` does beyond deleting the link is skipped, and that needs a look. After commit I call `RecalculatePaymentStatus` for each collected invoice, which probably also opens its own context. That recalculation runs outside the transaction, so a failure there leaves a stale status but consistent rows. Tests should cover: a not-found movement leaves its links intact, a delete removes links and movement together, and each linked invoice's status is recomputed once.